The charm shop character panel no longer builds against the current hero and face-effect APIs. Building a preview hero now has to say which team position it holds, and the face-effect helper call has changed shape. The panel should build again and keep working as before: it shows the shop item's hero standing art with its face effect, and the hero is not placed in any team slot.

In CharmChara the shop item is resolved to a special item, then to its hero data. A preview ProtoHero is built from the hero id and level 1, the large face icon is loaded, and in the load callback the stand is positioned using the group centre. HeroDetailWnd.SetFaceEffect is then called with the hero data, the stand's parent and a fixed offset. The ProtoHero constructor probably now requires a CTeamPos. SetFaceEffect's reset flag is now called bReset, as ChangeMainHeroWnd shows. So these two call sites need updating.

This hero is only a display object and belongs to no team, so I pass CTeamPos.POS_NONE. It is an alias of None in the enum, so it adds no new value that Enum.GetValues loops in CTeam.Clear or BattleWnd would pick up. Assigning a real slot such as Main_1 would be misleading. For the face effect I pass false explicitly. ChangeMainHeroWnd passes true where it wants the old effect cleared. Here I keep this panel from resetting, though I still need to check whether the panel is refreshed repeatedly and could stack effects. A check should confirm that opening a charm item shows the hero art at the same position with its effect, and that the preview hero carries no team position.